Two things go wrong after popups. First, the gold counter in the top bar can stay frozen: after collecting an offline reward, the label does not show the new gold even though the data has it. Second, when the player leaves the app without closing it and comes back after a long absence, no offline reward window appears. It should appear, just as it does when the app is restarted. Both matter because players cannot see what they earned.

Right now `updateResourceGoldUI` returns early while `_calculateVelocity` is false. `CloseCalculateVelocity` clears that flag and `ReloadCalculateVelocity` sets it again. The trouble is that every popup calls `CloseCalculateVelocity` both as it shows and as it closes, so after a popup the flag probably stays false and the label stops following the data. Fixing the call order in each window would be fragile. Since no window lets the top bar show through, the flag protects nothing, so I drop it. `CloseCalculateVelocity` becomes a no-op and the label always shows `getTotalGold`.

For the return path, `OnApplicationFocus(true)` calls `checkPopup()`, which only checks whether an offline reward is due and does not open it. I add a call to `PopupManager.TriggerPopupOption(true)` after it so the reward window actually opens.

The offline-reward test should pin three things. The gold label text equals `ObjectConvert.toMPString(reward)` after collecting. The reward is still paid only once after a restart. After losing focus, moving the server time forward by an hour and regaining focus, the top window is an `OfflineRewardWindow`. I also tighten an earlier test: after closing the window, it runs the game for a second and checks that more than two humans are enabled, not merely one.